The host's interactive console has no way to bring a second player into an online room, so multiplayer behaviour such as name tags and team spawns cannot be tried from it. Inspecting an object does not show the scene's fog, although the night and zone components change it, and meshes print only their names. I want a console command that adds a remote player with a given nickname and team. I also want the dump to show the fog settings and each mesh's vertex count.

The command dispatcher switches on the command word and handles find, add and set, and anything else prints "unknown command". I'll add a "remote" case that passes the first word of the rest as the nick and the remainder as the team. The real work is a helper in the scenes code that builds the player properties the way GameManager.startClient does and spawns the player at spawnPos_ for that team. The console line only forwards the words, so the parsing stays the same as for add.

The inspection code lists each component's members and formats values through a helper. That helper already has a Material branch, and any other Unity object prints as just its name. A Mesh falls into that generic branch, so I'll give it its own case ahead of it that also prints vertexCount. That makes it possible to see whether a mesh was actually built. Fog lives in RenderSettings rather than on any component, so I'll print fog and fogColor after the component list when the object has a NightTexture or a Zone, since those are what change it. Tests should check that after a "remote" command the player shows up at its team's spawn, and that a dumped mesh reports a nonzero vertex count.